The PV3 data layer needs to move from the Entity Framework bundled with .NET (System.Data.Entity, the old ObjectContext types) to the Entity Framework 6 package. Right now the entity classes, including PV_CellType and the other hand-written and generated ones, still derive from and are annotated with the old framework types. They cannot be mixed with EF6 types or loaded by an EF6 context, so the project either fails to build or fails at runtime once EF6 is referenced. Every entity class should work against EF6, with unchanged mapping, keys, nullability, navigation properties and serialization behaviour.

PV_CellType is a hand-written EntityObject implementing ICellType. It imports System.Data.Objects.DataClasses and uses fully qualified System.Data.Objects.DataClasses attribute names: EdmEntityTypeAttribute for the PV_CellType type in the QuareTix.DB.PV3 namespace, EdmScalarPropertyAttribute on ID (the key), CellType and Position, and EdmRelationshipNavigationPropertyAttribute on the Products_PVModules collection, typed as EntityCollection<Products_PVModule>. In EF6 these types moved to System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext looks for its own attribute types when it reflects over the assembly, so an entity tagged with the old ones would likely not be recognised. That is the cause. The existing `using System.Data.Entity;` probably has to resolve against the EF6 assembly once the old System.Data.Entity reference is gone, which is worth checking in the project references.

The fix is a namespace swap: change the using directive and every fully qualified reference to the System.Data.Entity.Core.Objects.DataClasses equivalents. I keep the fully qualified style this file already uses rather than collapsing to the using directive. It keeps the edit mechanical and matches the generated entities such as Country, InvMPP and Products_PVBattery, which need the same rewrite, including their global:: prefixes and StructuralObject.SetValidValue calls. Moving to DbContext and POCOs would be cleaner, but the classes rely on EntityObject, ReportPropertyChanging/Changed and EntityCollection, so that would be a much bigger change than the upgrade requires.

Nothing else may change. Attribute arguments stay identical: EntityKeyProperty=true only on ID, IsNullable=false on ID, CellType and Position, and the relationship name "FK_PVModules_CellType" with role "Products_PVModules". The DataContract and XmlIgnore/SoapIgnore attributes stay as they are. Beyond the entity files, the ObjectContext class, any EdmRelationshipAttribute assembly-level declarations, the EDMX/T4 templates and code using ObjectQuery, EntityKey or EntityState probably still reference the old namespaces and need a look. Otherwise the build will mix the two frameworks. The connection string provider metadata may also need checking.

A test should load the EF6 context and query PV_CellType. It should confirm that ID, CellType and Position materialise and that Products_PVModules navigates to Products_PVModule rows over FK_PVModules_CellType. A DataContract serialization round-trip with IsReference should still work, and a reflection check that no type in the assembly still refers to System.Data.Objects would catch anything missed.